The site's integration tests cannot yet exercise the account and information pages the way a browser does. Multi-step forms such as forgot-password always restart at their first step. Requests cannot carry extra headers like a Referer. Page methods called from script cannot be reached. Nothing can check the e-mails the site sends. Tests need to cover registration with its confirmation mail, password reset, the unsupported-browser return and the error page's support request, so these flows are verified end to end.

The test helper's PostForm always GETs the page fresh, scrapes its hidden inputs and posts them back with the given fields. That works for single-step forms, but the hidden view state of a fresh GET always describes the first step. A page like ForgotPassword, which reveals the security question and then the new-password field across postbacks, can never be driven past step one. I'll split out a PostBack that takes a page already loaded, with its current view state. PostForm then becomes a GET followed by PostBack, so existing callers behave as before.

The other needs are narrower. UnSupportedBrowser decides where Continue goes from the Referer, so tests need a raw Send of a hand-built HttpRequestMessage through the same client, keeping its cookies. The error page's SendSupport is a ScriptManager page method, which expects a JSON body. PostJson posts UTF-8 "application/json" content, and the response comes back wrapped in "d".

For mail, the site writes .eml files to a pickup folder. LastMailTo reads MAIL_DIR, falling back to /tmp/renriza-mail, and orders the files newest first by last write time. It returns the first whose text contains "To: " plus the address plus CRLF, so matching is on the whole header line rather than a substring of another address. It returns null when nothing matches, and a test uses that to prove a rejected registration sent no mail. GetFiles throws if the folder is missing, so the site's pickup configuration probably has to point at the same place; that still needs a look.

Tests should pin down that a second-step postback really reaches the next step. A wrong security answer must not reveal txt_NewPassword, and a mailed confirmation link must enable sign-in.